Operators can currently edit, send, revoke and delete STID virtual cards for any user in their customer account, even users in partitions they are not allowed to manage. These card actions should honour the same user-management permissions used elsewhere: if a card belongs to a user the caller cannot manage, the request should be refused as if the card did not exist, and nothing should be sent to the STID server. Cards with no assigned user, and cards the caller is allowed to manage, should keep working as they do now.

Right now the edit, send, revoke and delete virtual-card actions in the STID credential controller do only a few checks before calling `_stidServer`. They load the customer for `session.CustomerId`, require a `StidAccessToken`, and in revoke's case require at least one entry in `body.Ids`. Nothing compares the card being acted on with the caller's partition permissions. So any session on the customer can reach any virtual card by site id and card id, whoever the card is assigned to.

The missing piece is a link from the STID card ids in the request back to our local `Cards` rows and their `User`. I then need to check that user against the set the caller may manage under `Permissions.MGT_USER`. The usual way to get that set is to start from `db.Partitions.BindCustomer(session.CustomerId).FilterSoftDeleted()`, flatten to partition users, and apply `FilterActorByPermission` keyed on `PartitionId`/`UserId`. I'll build that as an unexecuted queryable of users. Then I'll put it inside one `AnyAsync` over `db.Cards` that looks for a card on this customer and `StidSiteId` that matches the requested id(s), has a non-null `User`, and whose user is not among the permitted ones. That runs as one database query. I don't want to load the permitted users into memory and compare them client-side, since a large customer could have many users.

I'll return `ReturnNotFoundError` rather than a forbidden-style response. It matches how these actions already answer when the customer or token is missing. It also avoids telling the caller that a card exists for a user they can't see. The query stays inline in each action, like the rest of this controller. I may pull it into a helper later, but the four call sites need slightly different card-id predicates.

Those predicates differ by action. Edit matches `StidCardId == body.VirtualCardId`. Send and revoke take a list, so they match `body.Ids.Contains(e.StidCardId.Value)` and report all the ids joined with commas. If any one id is off limits, the whole request fails before any STID call, so a batch never partly succeeds. Send does not validate `Ids` earlier, so the check there must be guarded with `body.Ids != null`. A null list just skips the check. Revoke has already rejected a null or empty list, so it needs no guard. Delete only ever acts on `body.Ids[0]`, so it checks only that element. Whether `Ids` is guaranteed non-empty before that index is read still needs a look.

Some cases are allowed on purpose. A card with no user passes, because `e.User != null` is part of the predicate. A STID card id with no local `Cards` row also passes, since `AnyAsync` finds nothing, so behaviour for cards we don't track stays as it is. Scoping by `CustomerId` and `StidSiteId` keeps the same STID card id on another site or customer from blocking the request. I should confirm that `StidCardId.Value` inside `Contains` translates to SQL cleanly for a nullable column.

Tests should cover each of the four actions. A caller with `MGT_USER` on the card user's partition goes through to the STID server. A caller without it gets a not-found on `VirtualCardId` or `Ids`, and the STID server mock is never called. An unassigned card still works. A batch where only one id is restricted is rejected whole. Send with null `Ids` still reaches the server. Users in soft-deleted partitions only should count as not permitted.